Several shared enums in the interfaces project carry alias members: duplicate names that point at the same values, such as Valid alongside None, ErrorsExists alongside Error, and NONE alongside None. Having two names for one value makes flag checks and comparisons harder to read and easy to get inconsistent. Each value should have a single name, and callers should use the canonical names.

In this validation-dialog code, the highest severity comes from OR-combining every result's ValidationResultType into one value. The seed for that fold, in both the plain display path and ShowBeforeExit, is FogObjectValidationResultTypes.Valid, and Result.Valid also sets its HighestSeverity to Valid. Valid is only an alias for None. Once the aliases are dropped from FogObjectValidationResultTypes, these references no longer compile, so I point all three at None. The numeric value is unchanged, so the fold and the Result factory behave exactly as before. Renaming the factory property Result.Valid is unnecessary, because it is a member name rather than an enum value.

The same cleanup reaches other callers. The ErrorsExists and WarningsExists checks become Error and Warning, GeometryType.NONE becomes None, and SiteLayerType.None becomes Mixed. That last one is not purely cosmetic, because Separate = 3 also goes away, so any code that relied on it still needs a look. A test should pin down that an empty results list yields None, and that an error plus a warning yields a value carrying both bits.